When no stirrup bar is chosen in the ribbon, the beam stirrup layout is supposed to fall back to a #3 bar. Today it picks the wrong bar. The Settings.DG bar table starts at #2, so the fallback has to land on #3, and spacing and drawing must use that bar.

BarraEstribo returns DiametroEstriboUD.SelectedIndex when that index is above zero. Otherwise it returns 3, which it treats as "row 3 of Settings.DG" and assumes to be the #3 bar. But the bar table starts at #2 in row 0, so #3 is row 1 and row 3 is a larger bar. Anything that reads the default, such as the border-centre-border layout, ends up with the wrong stirrup bar number and diameter. The fix is to return 1 as the fallback and update the summary to say the table starts at #2. Changing the index into a diameter elsewhere would be harder to follow than correcting the constant.

An index of 0 also falls back, as before. A test should clear the selection to -1, run BordeCentroBorde on the 5 m span and check that the border row's bar column is 1, with 11 stirrups at 0.10 over 0.45 and a centre spacing of 0.21.